The colour-blind option doesn't work on the board. Turning it on in the options, or starting a board with it already stored, should show the colour icons on pieces and fields. Turning it off should hide them. Today the setting is parsed, but the icons never follow it.

PieceViewController parses the colour-blind setting into ColorBlindSupport in its settings-change handler. Separately, when a piece is assigned, it sets the chroma colour and the ColorBlindIconRederer sprite. Neither path touches the icon object's active state. So the flag is stored, but nothing visible follows it. FieldViewController has the same gap with ShowColorBlindHelp and its ColorBlindIconRenderer, both when the setting changes and when the stored value is read at start-up.

I'll toggle the icon's GameObject with SetActive in both places. The settings handler covers live changes. The piece-setup path covers new boards, and it runs after the sprite is set, so the icon that appears is already correct. I'm choosing to toggle the GameObject rather than clear the sprite, because the sprite then stays in sync either way. The field controller needs the same two calls. The test should cover both directions: toggling the option on and off during a game, and a restarted board picking up the stored value. It should check the active state and the matching sprite on every piece and field.